The report printing tests pick the "selected users" by grid row position, so they silently depend on the order the remotes grid shows them in. They should select remotes by serial number, the same way the other main form tests do, so a re-sort can't make them print the wrong user.

In this test class, a private SelectRow helper clears the grid's selection and selects the row at an index. The users and events print tests call SelectRow(1), expecting that to be serial 200, "Jan". That holds only while dataGridViewDevices lists remotes in the order they were added. If sorting or binding changes, the test quietly selects Anna instead and its assertions mean something else. Two other test classes already select by serial, each with its own private copy of the same loop.

Rather than write a third copy here, I'm moving that loop into the shared test base as a protected static SelectRemotes(form, serials). Both users and events tests then call SelectRemotes(form, 200), and the other classes call it too. In the shared helper I'm using Array.IndexOf instead of Contains, probably so the base class doesn't need a LINQ import. The expected captions stay as they are. What this pins down is that the printed report covers exactly Jan's remote, whatever the row order.